Several value converters in the WPF app give their local variables meaningless names such as num, flag, text, relation and result3, which makes the logic hard to follow and review. The names should say what each value holds, and converter behaviour must not change.

In this converter, the code looks up the first occurrence of Delimeter in the text using an ordinal search. It keeps that position in a local named num. A positive index returns the prefix, and an index of zero returns an empty string. The name num says nothing about its role, so I am renaming it to delimiterIndex. The other converters in the same folder get the same treatment: flag becomes anyTrue and boolValue, text becomes kind, the num variables become fraction and percentage, and relation and result3 become doubleValue, intValue, longValue and converted.

This is a pure rename. The Delimeter property keeps its misspelled name, because bindings may refer to it and changing it would not be purely local. Every comparison, bound and return value stays as it is, so no new behaviour needs testing. Existing tests should still pass. If I add a check, it should cover "A|B|C" giving "A", a leading "|" giving an empty string, and text with no delimiter coming back whole.